Two settings problems need fixing. First, the static minimum signal-to-noise value (Param.minSNR) starts at 1, the realtime elevation mask value, instead of the default SNR limit. Any change to the mask default therefore silently shifts the SNR threshold. Second, the archived parameter set (ArchiveParam) can be saved through its custom serialization, but it cannot be read back, because no matching restore path exists. Saved settings should load again with every field they were written with. The SNR threshold should begin at the documented default, so that quality checks filter observations as intended.

Today Param.minSNR is initialised from Param.RealtimedegElevationMask. That coupling is accidental: the existing comment admits the value starts at 1 rather than a signal-to-noise figure, and that editing the mask also moves it. The right source is the default limit the rest of the code already treats as the SNR default, DefaultParam.minSNR. Initialising from there breaks the link to the mask and leaves the doc comment able to state simply what the field means.

ArchiveParam implements ISerializable and has a GetObjectData, but it has no constructor taking SerializationInfo and StreamingContext. The formatter needs that constructor to rebuild an ISerializable object, so restoring an archived parameter set fails even though saving works. I need to add that constructor and read every key GetObjectData writes. The names and the Get method types must line up exactly, so I check each one against the writer: minSNR is read as a single and the frequency counts as shorts, and satSystems comes back as an int array through GetValue. Declaring this constructor removes the implicit parameterless one. Existing code that does new ArchiveParam() would stop compiling, so an explicit empty default constructor has to be added as well.

I could guard the reads with try/catch, as SFileData does for fields that were added to its saved form later. But there is no older ArchiveParam data that ever restored, so strict reads are simpler, and a missing key ought to fail loudly rather than be defaulted quietly. The related work in other places has the same aim: values must survive a save and restore, and defaults must stay consistent. SFileData now saves galFrequencyNum and MissedEpochs, and the elevation mask is restored on early returns.

Tests should pin two things. A round trip of an ArchiveParam through the formatter should give back every field, including satSystems and the short frequency counts. A fresh Param.minSNR should equal DefaultParam.minSNR and should not follow RealtimedegElevationMask. I should also check that callers which relied on minSNR being 1 still behave sensibly with the proper default.